The phone book's data controller needs to be registered when the first session channel is set up, because it depends on services that channel creates. It must be registered only once and then receive phone book pushes from that session onward. Right now nothing does this at that point, so contact changes are probably missed.

In the channel setup path I wire up Disconnected, store the channel in _sessionChannel and App.Channel, and then initialize CurrentUserProfileInfo. Nothing here registers ContactsDataChanged.Instance with DataChangedManager. That controller reads services the first channel creates, so registering it earlier would find them missing. Registering it at the point where App.Channel is set means those services exist. Because this method can probably run again, for example after a disconnect and reconnect, I guard it with a _phoneBookRegistered field so the singleton is registered only once. I still need to check whether DataChangedManager tolerates duplicate registration, but a local flag is simpler than relying on that.

Alongside this, IsInView changes to compare types through the factory dictionary. Before any view has been shown, the dial pad now counts as in view. This is probably because early pushes can ask about views before any view exists. A test should connect twice and confirm the controller is registered exactly once, with contact pushes from the first session arriving.